Batch writes to the database are not all-or-nothing. When one row in a batch fails, the rows already written stay, which leaves partial data. This applies to invitations and, elsewhere, to co-reviewers and manuscript details. Invitations should be saved as a single unit, either all of them or none.

AddInvitations loops over the list and calls InserInvtitations for each item. On the first failure it returns false, but earlier inserts have already been committed. The caller sees false while the database holds part of the batch. Each insert probably opens its own SqlConnection, so there is no shared connection to hang a SqlTransaction on. Passing a connection and transaction through every helper would touch many signatures. An ambient TransactionScope needs no such changes: SqlClient connections opened inside the scope enlist in it automatically.

I create the scope at the top of the method. I call Complete only after the loop finishes, so both the early return false and any exception dispose the scope without completing it, and everything rolls back. More than one connection in a scope can escalate to a distributed transaction, so that needs checking in the environment. The co-reviewer and manuscript-details repositories get the same treatment. A test should post a batch that fails partway and assert that no rows remain.